The validation handlers in this form show their "Only number (...)" warnings using numbered local names: result1, and in the reset routine text1, text2, buttons2 and result2. These suffixes mean nothing because each name appears only once in its scope. This makes the handlers harder to read and to compare with one another and with the other Caldelio forms, which are getting the same cleanup. I want the locals named plainly and consistently (message, caption, buttons, result) across this form. Every dialog text, caption, button set and field restore must stay exactly as it is.

Every text-box handler in this form follows the same pattern. It parses the input and range-checks it. On failure, in an inner else or in the outer catch, it builds a message string, a title string and MessageBoxButtons.OK. It then calls MessageBox.Show into a DialogResult named result1 and restores the box from this.lastvalue. This is true for Tb_TPG_TimeDecPlaces, TPG_Step_Minutes, Tb_SB_RotationTime, Tb_SB_SwitchShortTime, Tb_SB_WholePositionTime, Tb_SB_MoveShortTime, Tb_SB_WaitingTimeUpDown and Tb_SB_PositionCommand. The reset routine is similar but inconsistent. On acknowledgement it writes 1 to register 0x3e9 and shows "Reset OK!" through text1, text2 and result1. On failure it uses message and caption but buttons2 and result2.

Nothing here is functionally wrong. The problem is only the names. The numeric suffixes suggest there are sibling variables, and in each scope there are none. In the reset routine the two branches name the same things differently. Anyone comparing handlers, or comparing this form with the humidity, remote and time-program forms, has to translate between naming schemes.

I'll rename result1 to result throughout. In the reset success branch, text1 and text2 become message and caption, and result1 becomes result. In the failure branch, buttons2 and result2 become buttons and result. I considered going further and collapsing the duplicated warning blocks into a shared helper, because the code invites it: the same four lines repeat for every field, with only the range text and target box changing. I'm not doing that here. It would change structure across many handlers and mix a refactor into what should be a pure rename. Keeping the edit to names means every string, button choice and this.lastvalue restore stays exactly as it is. I'm also keeping the unused DialogResult assignment rather than dropping it, for the same reason.

The main risk is a name clash. In the reset routine the success branch and the failure branch are separate blocks, so two locals both called message, caption, buttons and result are fine in C#. I need to confirm that neither block sits inside a scope that already declares one of those names. The same check applies to the validation handlers, where result now sits beside the existing message, title and buttons. Each warning block is its own braces scope, so sibling blocks can reuse the names, but an enclosing declaration of result would break the build. The else-inside-try and catch pairs in each handler are separate scopes, which is how the current result1 already compiles twice per handler.

Other forms are being brought in line in the same pass. The humidity form moves from str3, str4, buttons2 and result2 to text, caption, buttons and result. The remote and temperature catches drop buttons2 and result2. The time-program launcher renames num32 to status and text1, text2, buttons1, icon1 and result1 to message, caption, buttons, icon and result. Those forms don't depend on these locals, so nothing else in this file has to change for them.

Verification is mostly a clean build. Beyond that, a check should feed an out-of-range or non-numeric value into one of the handlers, for example Tb_SB_WaitingTimeUpDown below 6. It should confirm the same "Only number (6 -> 25,5)" dialog appears and the box reverts to lastvalue. It should also confirm that a reset still writes 1 to 0x3e9 and shows "Reset OK!" on success, or "Reset error!" otherwise, with ReadingTimer re-enabled in both cases.